Some local variables in the AI settings resolver have names that hide what they hold. The transcription usage status uses `useUsed` for the chosen used-seconds value. In the same-day tie-breaker for usage statuses, `currentOffset` and `candidateOffset` read like time-zone offsets, but they are the `LastProcessedAt` timestamps. Readers of the quota and merge logic have to work out what these mean. The wanted result is clearer names that match the values, with no change in behaviour: the same used and remaining seconds, and the same status chosen when two are compared.

Today, when the resolver builds the transcription usage status, it picks the used seconds from the portal status if that value is above zero. Otherwise it falls back to the local status. It stores the result in `useUsed`, which then sets `UsedSeconds` and feeds `RemainingSeconds` as `Math.Max(0, totalMin * 60 - useUsed)`. The name reads like a typo or a verb rather than a quantity. Later, the method that settles same-day ties between the current and candidate usage status turns each `LastProcessedAt` into a non-null value, using `DateTimeOffset.MinValue` when it is missing. It calls those values `currentOffset` and `candidateOffset`. Here "offset" comes from the type name, not from what the value means. The comment above the block talks about "later LastProcessedAt", so the variable names should say the same thing.

I plan to rename them to `usedSeconds`, `currentLastProcessedAt` and `candidateLastProcessedAt`. I could also inline the expressions or pull the tie-breaker into a helper. Inlining the used-seconds pick would repeat a conditional expression in two places. A helper would be more change than a naming problem needs. A plain rename keeps the logic exactly as it is and makes it easier to review. `usedSeconds` matches the `UsedSeconds` property it fills, which is the point of the change.

There is nothing to fix in the edge cases, but they must stay as they are. If the portal reports zero or no used seconds, the local value still wins. A missing `LastProcessedAt` still counts as the earliest possible time. When the two timestamps are equal, the code still moves on to the used-seconds comparison and then the recordings comparison. If everything is equal, current is kept. I also need to check that no name clashes with another local in the same scope. That matters most for `usedSeconds`, so I should look at the surrounding method before renaming.

I am making the same kind of naming cleanup elsewhere, for example naming the truncated portal activity subject for what it is. No callers change, because these are all method-local names. The existing tests should pin down that the remaining seconds are never negative and that the fallback to local used seconds still happens. They should also check that the tie-breaker order is unchanged: later `LastProcessedAt` first, then used seconds, then processed recordings.